Serialization is inconsistent: the compressing and non-compressing byte-export methods are swapped, and loading plain binary data with nested Stats fails or corrupts them. Each export should produce the form its name promises, and saved data should load back correctly.

Right now the first serialize method, around the top of the class, returns `bw.ToArray().CompressData()`. The second returns raw `bw.ToArray()`. This is the reverse of what callers probably expect from their names, so consumers get compressed bytes where they want raw bytes, and the reverse. The fix is to swap the return expressions and leave the `SerializeBin` calls alone.

The nested Stat problem is a format mismatch. The writer emits each new Stat with plain `SerializeBin`, guarded by `ContainSavedObject`/`AddToSaveObject`. The plain reader, however, calls `Stats[i].DeserializeBinVersionSafe(br)`, which probably expects a different layout and desyncs the stream. I'll make the plain reader call `DeserializeBin` so it matches the writer, and I'll correct the comment that claimed both readers use the version-safe path. The version-safe reader's handling of nested Stats still needs a look. A test should round-trip an object holding Stats, including a repeated Stat reference, through each export. It should also check that only the compressed method's output is compressed.